The drawer panel interface names its animation flag `animate` on Open, Close and Fullscreen. Callers elsewhere in the presenters use the named argument `useAnimation:` for these calls. The parameter name should be consistent across the drawer API so that named-argument calls read and compile uniformly.

Open, Close and Fullscreen on this interface each take `bool animate = true`, and the doc comments say the same. Presenter code already passes `useAnimation: true` by name, as in `DrawerMenu.Close(useAnimation: true)`. A C# named argument has to match the declared parameter name, so the interface should use `useAnimation` like the rest of the code. I will rename the parameter and its `<param>` tag on all three methods and keep the default of true. Positional callers are unaffected.

Callers that pass `animate:` by name will stop compiling, and any implementing classes probably still say `animate`. That mismatch compiles but gives confusing named-argument behaviour depending on the static type, so I'll rename those too. The traffic-control call site drops its explicit argument because the default is already true. A build check covers most of this. A test could call Close(useAnimation: false) through the interface and assert the drawer state changes without animating.